When a KPI tile or table is removed from the reports page, it keeps listening to the shared filter object. Every later filter edit still runs that component's reload or star-clearing handler. Dropped components therefore keep doing work and stay reachable through the filter. Over a session of adding and removing tiles the listeners pile up.

Removing a tile or table, including the favourite star it holds, should fully detach it from the shared car-loss and achat-evaluation filters. A regression test should confirm that no listener is left behind once every component is gone.

Today each KPI element subscribes to the shared filter in OnInitializedAsync. This covers RejetCo2Element, ConsoMoyElement, KmParcouruElement, CoutIncidentElement, CompositionDuParcElement, ContraventionElement, NoteEnvironnementElement and the others. Each checks whether Filter is an IOnChangeProxy and, if so, calls AddOnchangeEvent with an inline lambda that calls Update. KpiBuilder does the same to reset IsFavori and re-render. None of these components implements IDisposable, and nobody ever calls RemoveOnchangeEvent. The lambda captures the component, so the filter outlives and keeps alive every tile ever rendered, and each edit still fires all of their handlers.

The fix is to keep the exact delegate that was registered, by assigning it to a private _onchange field at the moment of subscribing. Each component then implements IDisposable with a Dispose that calls RemoveOnchangeEvent on that same instance. Removal works by delegate identity, so passing a freshly built lambda would remove nothing; storing the reference is the point. I keep the cast-and-null-check form in Dispose so that a non-proxy filter, or a component disposed before init subscribed (leaving _onchange null), is simply a no-op. That relies on RemoveOnchangeEvent tolerating a null argument, which I should check. The same treatment goes to every tile and to the tables: TableauVehiculeElement, TableauChauffeurElement, TableauChauffeurConsoElement and EvaluationTableau. KpiBuilder gets it too, since its star subscribes independently.

For the test, I render all thirteen tiles and wait for both the chart point and the "Mettre en favori" star. The star only appears once KpiBuilder has its rights, and therefore has subscribed. I then render the four tables against CarLossFilter and AchatEvaluationFilter and wait until data rows exist. After DisposeComponentsAsync, the invocation list on each filter should be null. There is no public view of the listeners, so I read OnChangeProxy<T>'s private _onchange field by reflection. That ties the test to the proxy's internal field name, which I accept for the assertion's precision.

The test runs every component in one context against the same two filters. A single component that forgets to unsubscribe leaves the delegate non-null and fails the test.